Under Mono, clicking a row header in a data grid selects that row but does not make it the current row. The bound list's position stays where it was, so pressing the navigator's Löschen deletes the row that was current before the click, not the one the user picked. On .NET the clicked row becomes current. Mono should behave the same way, so that deleting after a row-header click removes the row the user clicked.

The module already works around Mono's grid problems at startup. It registers converters, a thread-exception handler and an EndEditFilter message filter. Nothing there deals with row-header clicks. Mono selects the clicked row but leaves CurrentCell alone, so the CurrencyManager position, and with it the BindingSource position the navigator acts on, never moves. I want to do what .NET does: make the clicked row current at its first visible cell, and do it before the grid handles the click. A message filter is the natural place, because it runs before the control sees the message, and it follows the pattern EndEditFilter already uses. Hooking each grid's events would mean touching every form.

On WM_LBUTTONDOWN, if the window is a DataGridView, I decode x and y from the low and high words of LParam and hit-test. I act only when the hit is a RowHeader with a non-negative row index and that row differs from CurrentCellAddress.Y. The check for a non-negative index skips the column-header corner. The check for a different row avoids resetting the current cell, or forcing a cell commit, when the user clicks the current row's header. Mono's Columns.GetFirstColumn finds no visible column, so I pick the visible column with the lowest DisplayIndex myself, and I do nothing if no column is visible. The filter always returns False so the grid still handles the click. A test should send the click through Application.FilterMessage on a header of row 1 of fApplikationen's grid and assert that the BindingSource Position becomes 1.